The report tool's camera page builder refers to the container that holds the per-camera rows by a misspelled name, "Devie" instead of "Device". That makes the code harder to read and to search. The name should be spelled correctly, with no change to how reports lay out.

The loop builds one ReportCameraDataView per camera and adds each one to the children of cameraDataBaseView.ChildViews_DevieDataView. Afterwards it picks the last child at index cellDataList.Count - 1, casts it to ReportCameraDataView and hides its LineSeparate, so the final row has no bottom line. The explanatory comment repeats the same typo. I am fixing the spelling at all three places in this file: both uses and the comment. The logic stays the same: the same adds, the same last-row index, the same Visibility.Hidden.

The member itself is probably declared as a named element in the base view's markup, not in code. Its x:Name (or equivalent) has to be renamed at the same time, or the generated field will not match and this file will not compile. I still need to search the project for any other reference to the old name. There is no behaviour to test. A successful build and one generated report with a hidden separator on the last row are enough.